In the SOS contact check, the SOS email sender and the allergy-sharing call, the JSON array parsed from each service response sits in a local variable called `a`. That name says nothing about what it holds, and it makes these handlers harder to read and review. Give the variable a name that says it holds the service's response payload, and use it the same way in all three places. Behaviour must not change: the same URLs, the same parsing and the same status checks.

Each of the three handlers follows the same pattern. It builds a service URL from the session user id (plus other values in two of them), fetches it with `HttpClient.GetStringAsync`, and parses the response with `JArray.Parse(response).First[...]`. The keys are "checksoscontact", "sendSosEmail" and "shareallergy". The result is cast to `JArray` and stored in `a`. The code then checks `a.Count > 0` and reads `a[0]["status"]`. The first two handlers keep that status as a string and compare it with "1". The allergy handler passes it through `Common.ConvertToInt` into `status`. The single letter is the only problem here. The logic is duplicated but correct as written.

I'll rename `a` to `result` in all three scopes. It is a plain, uniform name that fits every call, and it stays short enough for the indexing expressions. A more specific name per endpoint would also work, but one shared name keeps the three blocks visibly parallel. I could also pull the fetch-and-parse pattern into a helper, but that changes structure and is beyond a readability fix. Each declaration is local to its try block, and in the allergy case it sits inside nested blocks. I still need to check that no `result` already exists in an enclosing scope, such as a method parameter or an outer local, because C# rejects a local that shadows one in an enclosing scope. The existing `status` variables keep their names.

This is purely a rename, so nothing else should need to change. The code must still compile, and every use of the old name has to be caught, including the `Count` check and the status indexing in each block. No new tests are needed. Any existing checks on the SOS and allergy flows should still pass, with the same status handling for "1" and for empty arrays.